The public StudyOverlayState enum (Ready, Failed, Missing, Unknown) is declared inside the file of the internal StudyOverlayReadiness helper. It should be declared once, where code outside this helper can use it, with the same members and meanings.

Right now this file declares the public StudyOverlayState enum directly under the summary that explains the probe-before-certificate ladder. The internal StudyOverlayReadiness class follows it and holds constants such as Succeeded. Because the enum is public and describes a domain state, it probably belongs beside the domain types this file already imports from Emds.Core.Domain. Keeping it in this file ties every consumer to a helper they have no business reaching. So I'm taking the declaration out of this file and keeping the type itself. Once it is gone, the ladder summary sits on StudyOverlayReadiness, and it still fits there, since that class implements the ladder.

Wherever the enum ends up, it has to keep the same four members in the same order and keep their doc comments, especially the Unknown rule: do not report, clear or regenerate. Any persisted or serialized value may depend on the order. Callers that named the enum's old namespace need a look and may need a using directive. A test should check that the readiness logic still returns each state in the same cases as before.